When a retrieved secure message is written into an Outlook item that carries no notification signature, such as a sent item synced from elsewhere, the session still records that item's current body as the message's notification text. That item never was a notification, so StoreKeeper and MessageHiding can later act on text that is not a real notification. Only items that actually hold a notification should have it kept in the session. Everything else should stay unchanged.

Today WriteToMailItem works out the HTML flag and fills msg.NotificationBody from the item's HTMLBody or Body when it is not already set. It then always calls SetNotificationText on the session for the binding, passing the format and the participants. Only after that does it branch. If msg.Details.Body is present and msg.GetOriginalE2k() is non-null, it calls UpdateMailItem. Otherwise, if the body is present, it writes the body under a signature made for the message. So for an item without the notification's signature, which in practice is a synced sent item, whatever body the item had is still stored as notification text. Those consumers then probably treat the item as if it had a notification to keep or hide.

The fix is to move the SetNotificationText call inside the branch where GetOriginalE2k() is non-null, and nest the Details.Body check inside that branch. That keeps the UpdateMailItem path exactly as before. The else-if for an item with no signature stays as it is. I won't gate the call on Details.Body, because an item that has a real notification should still have it stored even when no body was retrieved, just as it is stored now. The HTML flag and NotificationBody are still set in every case. I'll reword the summary comment so it says the notification is kept only for items that carry one.

Tests should check three things. An item with a signature and a body gets its notification stored and UpdateMailItem applied. An item with a signature but a null body still gets its notification stored. An item without a signature gets no stored notification text, whether or not a body was retrieved, and when a body exists it is still written under a message-made signature.